Search-and-replace on HMI window names does not work when the match sits in a parent path segment. The rebuilt parent path comes out garbled, so the lookup fails and the window is never renamed. The duplicate-name check looks at the wrong level. Cross-reference updates match on the replacement text instead of the search text and skip exactly the segments that should change. The last-segment index is off by one. Replacing a name should rename the right element, reject only real sibling clashes, and carry the rename into every cross-reference that points at it.

The parent-path branch splits `sourceParentPath` into `sourceStrs` and looks for the first segment whose replacement differs. The path it builds from that segment is broken. The inner loop runs to `sourceStrs.Length - 2` and appends `tempReplaceText[i]`, which is a single character and not the replaced segment. It also appends `sourceStrs[i]` as the tail. After one lookup with that string, the code overwrites `ParentAbsolutePath` with the bare `tempReplaceText` and looks up again. Either way the branch returns, true or false, so it never reaches the `@NamePath` handling below it. That explains why renames through a parent segment silently do nothing.

I will rebuild the path over every index. Segment `i` gets `tempReplaceText`, every other index keeps `sourceStrs[j]`, the dots go between segments, and the loop breaks once a segment has been replaced. After the single lookup, a null node or an empty `targetReplaceText` restores `sourceParentPath` and returns false. Otherwise control falls through, so the found node is renamed like any other. One consequence of the break is that only the first segment that changes is rewritten in this pass, even if later segments also contain the search text. The empty check covers the case where no segment changed, because then nothing was appended. I also want to drop the second lookup on the bare segment rather than keep it as a fallback. A single segment is not an absolute path, and a match on it could land on the wrong element.

The uniqueness check calls `CheckUniName(replaceResultStr, rootElement)`, and the comment says it compares against the root's direct children. A nested window conflicts only with its siblings, so I will pass `nodeElement.ParentNode as XmlElement`. If that is null, I fall back to `rootElement`, which keeps top-level elements working as before. The comment needs to say siblings.

In the cross-reference matcher, `Querylength` is set to `sourceNamepath.Length` but is used as a segment index. That points one past the last segment, so I will use `Length - 1` and reword the comment to match. I will also guard the depth comparison with `replaceInfo != null`, because `replaceInfo.IsCaseSensitive` is read right inside it. The call to `cross_HMIWindowRepalce` stays inside that guarded block.

The two segment walks in the cross-reference code have the same inverted test. They check whether the segment contains `ReplaceContent`, then clear `flagS` when the replacement changes the segment. That means they rewrite only segments the search does not touch. They should test for `SearchContent`, in both the case-insensitive and the case-sensitive branch, and clear `flagS` only when `replace_HMIWindow_ReplaceInfoModel` returns the segment unchanged. Both copies need the identical fix, and the comment in the first one should describe the corrected rule.

Tests should rename a window through a middle parent segment and check that the element is found, renamed, and that its cross-references now carry the new path. They should check that a clash with a sibling under a nested parent is rejected, while the same name under a different parent is allowed. They should check that a path where no segment changes returns false and leaves `ParentAbsolutePath` as it was. They should cover case-insensitive matching in the cross-reference walk and the last-segment index on both shallow and deep paths. They should also cover the case where two segments contain the search text, to record that only the first one changes.